Framing-extension code has to find elements by unique id, and collect every element of a given class from the document. Each caller does this itself, with its own null checks. The shared element utilities should offer both lookups so callers get consistent behaviour.

Right now this utility class ends with a category lookup that returns null for missing input, and nothing here resolves an element from a unique id or collects elements by class. I'm adding GetElement(document, uniqueId) in the same style: it returns null when the document is null or the id is null or empty, and otherwise passes the call to document.GetElement. That also gives null when no element carries the id. I'm not adding an exception path, because callers already expect null from the category lookup next to it.

For the collection I'm writing GetElements<T> as an extension on Document. It runs a FilteredElementCollector with OfClass(typeof(T)), then Cast<T> and ToList. OfClass probably rejects some Element subclasses that Revit won't filter on directly, so I still need to check the classes callers pass. I'm leaving the null-document case alone. Tests should cover null and empty inputs, an unknown id, and getting back only elements of the requested class.